In two places, the code that formats current values for display stores the decimal-place count in a local string called `combine`. The name says nothing about what the value means. A reader has to trace its use in the format string to learn that it picks one decimal for CT ratings up to 225 A and none above. This makes the TCC settings list and the test currents list harder to maintain. I want the variable named for what it holds. Nothing the user sees should change.

The TCC settings display builds a one-character string from `_sysSettings.CTRating`: "1" when the rating is 225 or less, otherwise "0". It appends that string to "F" to format LT Pickup, which is tenths of an amp divided by 10. The test-currents routine computes the same string the same way and uses it to format `LTTest`. In both places the local is called `combine`. That name suggests joining things, but the value is the precision specifier for a fixed-point format. The comment above the first occurrence already describes it as the number of decimals shown for currents.

I'm renaming the local to `decimals` in both methods and leaving its expression and its uses untouched. One option the code suggests is pulling the ternary into a shared helper or field, since the logic is duplicated. That would also be reasonable. But the request is about clarity, and a pure rename keeps the change mechanical and risk-free. Each method keeps its own local, so there is no scope conflict. I also need to check that no other reference to `combine` remains within those method bodies; from the excerpts there appear to be exactly two per method, the declaration and the single format call.

The behaviour is unchanged, so the edge cases stay as they are. A CT rating of exactly 225 still shows one decimal and 226 shows none. The other values, such as ST Pickup or ST Test Current at 1.15 × STPU, still use plain `ToString()` and are unaffected. A test, if one exists for this display, should confirm the outputs match the old ones. For example, LTPickup 1255 on a 200 A CT should still render "125.5 A". An `LTTest` value on a rating above 225 should still render with no decimal places.